The night tests need to cover two cases that have gone wrong. First, a level can have a night with no waves at its spawn point. That night should start, end straight away and lead to day 2. Second, a bro ant can be killed while it is still lifting the cake, before the slice appears. That ant should drop no cake chunks, and the cake should keep all its HP. The test helper that writes a level's waves should also accept an empty list, meaning "no waves", so the empty-night case can be set up.

The Play helper builds the level's spawn XML from a space-separated list of swarms. It splits that list with a plain Split(' '). With an empty string, that produces one empty entry, so the helper writes a SpawnWave with an empty swarmPattern instead of writing no wave at all. That is not an empty night; it is a broken wave. I will make the split drop empty entries, so "" gives a SpawnNight with no children. I will also extend the comment to say "or none". I am keeping the helper's signature as it is. A separate flag for "no waves" would duplicate what an empty string can already say, and null already means "use the level's own data".

For the empty night, the test plays Level01 with "", builds, and clicks UI/ReadyDefendButton. It then watches for up to 20 seconds until GameSystem reports m_isDay again, and asserts that m_currentDay is 2. That checks that the night actually finished and moved the game forward. Just returning to day would not be enough, because it could also be a stuck or reloaded state.

The bro ant case goes with the BroAnt change. A carrier killed during the pick-up delay is meant to scatter nothing, and PickUpCakeComplete is meant to stop if the ant is dead. The tricky part is catching the ant inside the delay. The test plays Level06 with a single BroAnt and watches for up to 120 seconds for an active BroAnt whose m_cakeChunks is non-empty. It then asserts that the first chunk's sprite renderer is still disabled. That assert is what shows we are in the lifting window rather than after the slice has appeared; if timing ever drifts, the test fails loudly instead of quietly testing the wrong thing. The test kills the ant with TakeDamage for its full current HP, then runs "wait 1" so the pick-up coroutine and the death handling both have time to settle.

The assertions pin down both halves of the bug. The cake's m_currentHP must equal m_maxHP, so the delayed damage was never applied. And no entry in m_activeCakeChunks may be alive, so nothing was scattered. Both scenarios end with the existing NoErrors check, which should catch any error logged during the empty night or the mid-pickup death.